In the viewer's object tree, the eye and transparency buttons do not behave as a toggle. Hiding a single object such as a door, or making a whole category such as the walls transparent, does not reliably put the scene into that state. Clicking the same button again does not reliably bring the objects back to plain visible either. The tree and the scene disagree about what hidden, transparent and visible mean. Users need one click to apply the state and a second click to undo it, for single objects and for whole categories.

The vim VisGroup.Flags enum gives the tree its own bit vocabulary: Hidden is 2, GroupVisible is 8, GroupHidden is 16, AllVisible is Visible|GroupVisible, and AllTransparent is Ghost|GroupVisible. The viewer scene uses different values. It writes None to hide a node and reports an object whose flags are 0 as hidden. When the tree reads a node's state back, it gets only visible, transparent or hidden. Because of this, the values the tree compares and writes are probably never the ones the scene returns, and so toggling goes wrong.

I could translate between the two vocabularies inside every handler of SceneObjectTreeController. It is simpler to realign the enum to what the scene actually uses. Hidden becomes None, the Group* states alias Ghost, Hidden and Visible, AllVisible becomes Visible, AllTransparent becomes Ghost, and AllOpaque becomes Opaque. FLAG_HIDDEN belongs to the Revit sheets window, where it means something else, so it has to keep the value 2 as a literal rather than follow Hidden. One catch is that Hidden now equals None. Any code that tests membership with a bitwise AND or HasFlag(Hidden) will behave differently, and a switch over these members may now have duplicate case labels. Both need a look.

The test should drive the private ChangeVisibilityHandler and ChangeTransparencyHandler through reflection, on an inactive panel with Scene.vimRoot pointing at a Scene2. It should cover an object-level node, the door in category 7, and a group-level node, the walls group for category 3. After the first clicks, it checks that the door reads Hidden and that an individual wall object reads IsTransparent. After the second clicks, both should read Visible. The test restores Scene.vimRoot and stops the viewer in a finally block.